Option names that contain markup characters such as an ampersand, angle brackets or double quotes produce an option tag that is not valid XML, so the product XML breaks. A related helper can also return the wrong text when an option name has no split. Exported option codes and conditions should keep the names exactly.

In ProductXML.getOptionCodeString I build the option tag by joining strings. When the name splits into a code and a condition, result1 and result2 go straight into the code and condition attributes. Otherwise optName fills both. Nothing is escaped, so a name like "Slab & Porch (2 car)" or "Loft <\"A\">" yields a tag that cannot be parsed. I route every inserted value through Formatting.CleanTextForXML rather than switching to XElement here. This keeps the existing string-building style, and I still need to confirm that the helper escapes &, <, > and ". The sibling method further down has a similar slip: its fallback branch returns result1, which probably holds nothing meaningful when no split happened. It should return optName.

A test should parse the tag, plus a closing "</option>", with XElement and assert the attribute values. "Slab & Porch (2 car)" with the split flag should give code "Slab & Porch" and condition "2 car". "Loft <\"A\">" without the split should round-trip unchanged in both attributes.